The skill elements still refer to the old Goe-prefixed base element and avatar types. Those types are being renamed to the Briteren prefix across the project. Until every reference is switched over, the hide-object skill element and its sibling elements will not compile against the renamed types.

GoeSkillHideObjectElement derives from GoeSkillBaseElement2. It reads an avatar in two places: when showing hidden objects again, and when hiding a battle controller's unit with fading. In both places it holds the result of GetAvatar() in a local typed as GoeAvatar. The project is moving these core types to the Briteren names, and the sibling elements are being updated the same way: Trail, HitStopParticle, HitLaser and AppearPrincessOrderUnitFromBall. In those elements, GetAvatar() now yields BriterenAvatar. So this class needs its base changed to BriterenSkillBaseElement2 and its two locals retyped to BriterenAvatar. It is a rename only, and the fade and hide logic stays as it is.

I am deliberately keeping the class name, the AddComponentMenu path and the file unchanged. The siblings keep their Goe class names too, and renaming a MonoBehaviour would probably break serialized prefab references. I'd still check that no other Goe-typed references remain in this file. The key check is that the project compiles, and that a skill using this element still hides units and fades them back in EndElement.